The notes test class only exercises the agent's notes on an application. The rest of that section of the jobs has no coverage: e-mailing the insured from the client page, the log of sent e-mails, and the e-mail options. A regression could stop the send form from opening with the right recipient. It could also send mail that never reaches the application's log, or list that log badly, and nothing would catch it. We want tests for two things. First, the client page opens the send form addressed to the insured, from the agent, with nothing attached. Second, a message sent over SMTP actually goes out and is then listed, with its details, under Log Files > Log E Mail and in the application's own log file.

Today the class covers only Actions > Notes, which opens NotesF on App.NotesCollection. The helpers it already has cover most of what I need. StartOnTheClientPage gives me a ClientInfoF. Field reaches private controls. Answering runs an action while handling any forms that pop up by type and returns the message boxes it saw. MenuItem finds a menu entry by path. I will widen the class comment so it describes the whole section, e-mail included, not just notes.

For the e-mail tests I want one small helper. It types the insured's address into TB_CI_EmailAddress and clicks btnEMailClient. It hands the SendEMailF that appears to a callback and passes any extra form handlers through to Answering. The first test only reads the form. It checks that ToAddress is the typed address, that FromName is "Jane Agent" (probably the agent the fixture sets up), and that Attachment is empty. It also asserts that no message box appeared. That fixes the rule that e-mailing a client from the page sends no documents.

The sending test is the harder one. I don't want a real mail server, and I don't want to stop at checking that the form closed. So I will start a TcpListener on loopback at port 0, which lets the OS choose a free port, and speak just enough SMTP to take one message. The listener sends a 220 greeting and answers 250 to every command other than DATA and QUIT. On DATA it replies 354 and gathers lines until the lone ".", then replies 250. It answers QUIT with 221. It returns what it gathered. The reader and writer use ASCII with CRLF line endings and AutoFlush, so replies leave at once. Mocking the mail client inside the app would skip the real send path, and that path is exactly where a break would happen.

Those settings live in Program.GlobalSettings.EMailOptionsItem, and the class is in the shared "Program" collection. So I save ServerType, SMTPServer.Host and SMTPServer.Port, point them at the listener, and put them back in a finally block. The same block stops the listener, even if the send fails. In the send form I fill FromAddress, Subject and BodyText and click btnSend. I assert that the only message box is "Desktop Acord Information: E-Mail sent successfully.". After that I wait up to ten seconds on the received task and check that the DATA contains "Subject: Your marine quote". That shows the mail really went out on the wire.

Then I check the log. I open Log Files > Log E Mail and handle LogEMailF. From it I read the rows of dgvLog, taking columns 2 and 3 (recipient and subject), and the text of tbDetails. There should be exactly one row, "owner@harbormarine.test | Your marine quote", and the details should include the body. Finally I read the log file itself. It sits in Program.LogSystem.LogEMail.LogFileFolder, with backslashes turned into the platform's separator, under the name LogEMail_ followed by the AppGuid and .log. I check that it holds the subject, which shows the log is kept per application.

Some cases to keep in mind. The exact-row assertion assumes every test starts with an empty e-mail log. If that doesn't hold, it needs a look. If the send throws, the task could hang, so stopping the listener in finally makes AcceptTcpClientAsync fail, and the bounded Wait keeps the test from blocking forever. I also need the System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks usings.